When the configured function is glow plug control, the test panel shows a 0 - 100 range instead of 0 - 25. This happens whenever the localized glow-plug resource text is not all upper case. The 0–25 limit should apply regardless of how that resource string is cased, so operators cannot request out-of-range values.

The update routine upper-cases Function and then compares it with Resources.NotConfigured and Resources.GlowPlugControl exactly as they are. The existing comment says the resource strings are expected in upper case, but nothing enforces that. If a translation or resource edit stores the glow-plug text in mixed case, the upper-cased Function never equals it. The glow-plug branch that sets Range to "0 - 25" and max to 25 is then skipped, and the 0-100 path for other functions runs instead. I fix this by upper-casing the resource text too, so both sides are normalized the same way. I also update the comment so it no longer claims the resources must already be upper case.

NotConfigured is still compared against the raw resource, so it keeps the same dependence on casing. That probably deserves the same treatment, or at least a check.

A culture-invariant or ordinal ignore-case comparison would be cleaner, but ToUpper on both sides is the smallest change and matches the existing style. I should check the other files that change alongside this one for similar comparisons.

A test should set Function to the glow-plug text in mixed case, with a mixed-case resource value, and assert that Range is "0 - 25" and the maximum is 25. A second test should confirm that another configured function still gets 0–100.